The shadow score logic in ScoreLevel uses a bare number 7 in several places to split reward types from penalty types. It appears in the "once" handling, in the sign shown on shadow panels, and in the loops that add to or subtract from the stored "ShadowLevel" total. If the order of the shadow score types ever changes, these checks go wrong without any warning. The boundary should be tied to the shadow score type list itself, so that the split stays correct when that list changes.

Right now ScoreLevel treats any shadow type whose index is 7 or higher as a penalty. In the "once" path that decides whether shadowOnce applies, in the else path that resets scoreShadow from scoreShadowDefault, and in the panel text that puts a "-" before the value, it compares against 7. It also uses 7 as the cut between the loop that calls EncriptValue.AddInt on "ShadowLevel" and the loop that calls MinusInt. The comment above those loops describes the same split: rewards 0..6, penalties 7..10, with the last slot (EnemyView) left out. That number only works because of where entries happen to sit in TypeShadowScore. Nothing in the code ties the two together.

The first penalty in the enum is GeneratorExplosion. So I compare against (int)TypeShadowScore.GeneratorExplosion everywhere the 7 appears. I could add a separate named constant, but that would still have to be kept in step with the enum by hand. Pointing at the enum member means the boundary moves if entries are reordered or inserted, as long as GeneratorExplosion stays the first penalty. The value stays 7 for now, so behaviour does not change. The upper bound of scoreShadow.Length-1 stays as it is, so EnemyView is still skipped.

I should check that GeneratorExplosion really has index 7 and that all penalties come after it. It would be worth updating the 0..6 / 7..10 comment so it does not go stale. A test should confirm that the rewards below the boundary add to "ShadowLevel", the penalties from it onward subtract, EnemyView is left out, and penalty panels show the "-" prefix.